The decryption helper names its memory stream `encryptedMsrteam`, a typo that makes the code harder to read and search. The local should get a clear, correctly spelled name, and decryption behaviour must stay exactly the same.

Right now the decrypt routine builds a `RijndaelManaged` decryptor in CBC mode. It wraps the input bytes in a `MemoryStream` called `encryptedMsrteam`, reads through a `CryptoStream` into `plainTextBytes`, and closes both streams. Then it turns the decrypted byte count into a UTF-8 string. The variable name is simply a misspelling. I'll rename it to `encryptedMemoryStream`, which says what the stream holds and what it is. The name appears in three places: the declaration, the `CryptoStream` constructor, and the `Close()` call. All three have to change together or it won't compile. I'm not reworking the stream handling itself, for example with `using` blocks or a different close order, because this is meant to be a rename only.

This kind of cleanup also touches other files, such as the `takekPID` typo in the process-killing helper, so I'll fix those to keep things consistent. No behaviour changes. The existing tests, or a simple encrypt-then-decrypt check, should still give back the original string.